Pursuit and evasion aim at odd future positions because their lookahead grows with the vehicle's force limit rather than with how long it takes to reach the target. Arrival also breaks once the agent sits exactly on its target. Pursuers should lead targets sensibly, and arrival should give zero steering at the target instead of invalid values.

Right now both the pursue and evade paths, when relativeDir is positive, take the distance to the target and multiply it by maxForce. They then use that as a time when they project target.Velocity forward. The units are wrong: a bigger force limit should not mean predicting further ahead. Dividing the distance by maxSpeed gives a rough time-to-reach, so a farther target is led further. I'll make the same change in both places and fix the comment. In SteerForArrival, desiredVelocity is (speed / dist) * distance, so at dist 0 it divides by zero. Using distance.normalized * speed gives the same result whenever dist is above zero, and normalizing a zero vector gives zero, so the desired velocity at the target is zero. The companion edits let Path and PathNavigator step backward and wrap correctly. A test should check one arrival vector inside the stopping distance and zero steering at the target.